When a player below VIP 4 opens the item detail window for an item that can be injected, the injection button appears, but Sell and Use are pushed back into the narrow layout. They crowd or overlap the injection button. Players who have the injection option but not bulk use should get the wide layout, with Sell, Use and injection all shown cleanly. The narrow layout should stay for the case where injection is not offered.

In ItemDataWnd, an earlier layout check places the buttons. After it, a block hides bulk use when switch flag FIVE_STAR_SYSTEM is off or the VIP level is below 4. That block also always moves m_SellBtn to (200,0,0) and m_UseBtn to (0,0,0), and its comment says this happens "even if the injection button is still shown". So a VIP 3 player of CH, who can see injection from the melting-pot level, loses the wide placement the earlier check chose. I could move the bulk-use check ahead of the layout check. The smaller fix is to guard the repositioning with !m_InjectionBtn.activeSelf, so the narrow snap only happens when injection is hidden. Bulk use is still hidden either way. I'll update the comment to say "unless".

The test should set up a CH player with nTotalPoints at exactly the VIP 3 threshold from g_VIPNeedPoint, and give item 2005 a nonzero iInjectExp. It then opens the window and asserts that injection is active, Sell sits at (260,0,0) and Use at (-60,0,0). Those values are the wide layout I expect the earlier check to set, but I still need to confirm them against that code. The test changes shared state: the country, the points and the item data. It must restore all of it in a finally block, destroy the window and reopen the main window, so other tests aren't affected.